The collider-toggling loops in PlayerDimensionScript use a one-letter loop variable, `b`, for each BoxCollider2D. This comes up in several branches and reads poorly. Several other scripts in the project have similar naming problems, such as a misspelled contact buffer and loop variables that don't describe their items. The variables should get descriptive names so the code is easier to read, with behaviour left exactly as it is.

PlayerDimensionScript has five places that walk over GetComponents<BoxCollider2D>() and set each collider's enabled flag, sometimes to true and sometimes to false, depending on the branch. Every loop calls its element `b`. That says nothing about what is being handled and is easy to mix up when reading nested if/else blocks. I want to rename it to `box` in every one of those loops. This is purely cosmetic: each loop's scope is local, so the rename cannot clash with a field or with another variable. The enabled values each branch assigns stay the same.

I'm keeping the loops as they are rather than pulling them into a helper that takes a bool, even though the repetition suggests one. This pass is meant to be a naming cleanup and nothing more, and restructuring the branch logic would widen the review. The same cleanup happens in other scripts at the same time. The `contracts` ContactPoint2D buffers become `contacts`, and vague loop names such as `active` and `gameobject` become `toStop` and `convertObject`. Those buffers are private fields, so no serialized data should depend on the names. No test is needed beyond confirming that the project compiles and that colliders still toggle in each dimension branch.